The validator throws a NullReferenceException when a deactivated tool still sits in a pocket but the update has no tool change, for example when the pocket comes only from a pocket update or from the existing tool. It should return the "Deactivated tool cannot be in a pocket." validation error instead of crashing.

The condition guarding this error is written defensively: it reads u.ToolChange?.Deactivated and falls back to oldTool?.Deactivated. It can also be true through u.PocketIdUpdate or through oldTool.PocketID. So it fires for updates where u.ToolChange is null. When the error is built, the value argument is u.ToolChange.PocketID.ToString() with no null check, and that is where the exception comes from. It happens exactly in the cases where the rule should report a problem.

I'll keep the condition as it is and only make the value expression null-tolerant. First it uses the ToolChange pocket, then PocketIdUpdate, then an empty string. When the condition passes only because of oldTool.PocketID, the value ends up empty. I could also fall back to oldTool.PocketID there, but I'll leave it empty for now. Tests should cover three cases: a deactivated old tool with a pocket update and no ToolChange, a ToolChange that deactivates an old tool that already has a pocket, and a ToolChange that sets both Deactivated and PocketID. In each case I'd check that a validation error comes back and that no exception is thrown.